The lockpicking and Shanti cube minigame tests each carry their own private copy of the "wait until the game has gone back to the book" step. The copies have drifted: the cube version never checks that the loaded level really is BookMain. Every test that ends a trial should wait for and verify the return to the book in the same way, from one place.

Today LockpickingTests and ShantiCubeTests each have a static ReturnToBook. Both run the engine in 0.5-second steps, up to 60 times, until Application.loadedLevelName is "BookMain", then run 2 more seconds and check that MainMenuPage can be found. Only the lockpicking copy also asserts that the level name equals "BookMain". So a cube test that times out while still in the minigame scene only fails if MainMenuPage happens to be missing. That is a weaker check, and it comes only from copy and paste.

I'll move the fuller version, the one with the level-name assertion, into the shared Play helper as a public static ReturnToBook. The other step helpers like Click already live there, so the tests just call Play.ReturnToBook. Play isn't a test class, so it has to use Xunit.Assert fully qualified and call its own Find. Then I'll delete both private copies and point each call site at the shared one: the win, lost-picklock and give-up paths in lockpicking, and the win and give-up paths in the cube tests. The stricter check now applies to the cube tests too. Those tests should still pass, since they really do go back to BookMain. Any other minigame tests with a similar local helper probably need the same change.